On the wireless receiver page, every repaint of a paired-device panel adds another copy of the serial and terminal-name labels for the XIR200 row. Labels stack up on top of one another, and the control count grows each time the panel is redrawn. A repaint should leave exactly one pair of labels per row, with their text kept up to date. Separately, the routine that reads receiver data reports success even when the interface, expander or programming-data steps failed. It should report failure in that case.

The row-drawing code for a paired XIR200 creates two new Label objects on every call and adds them to the panel: one for the serial, and one under it for the terminal name or "---". It runs from the panel's paint, so each repaint adds two more labels at the same spot. I want a repaint to reuse what the last paint created. I'll add a small helper that looks up a label by name in the panel's Controls. If none is found, it creates one, names it and adds it. The name combines a fixed prefix for each label with the row's top, so different rows on the same panel never share a label. The rest of the drawing keeps setting the position, font, text and AutoSize as it does now.

I could clear the panel's controls at the start of each paint, but that would also remove controls the panel needs. I could also move label creation out of paint entirely, but that is a much larger restructure. The terminal label's Top depends on label19.Height. With the helper, label19 is already in the panel on both the first paint and later ones when that height is read, so the comment about adding it first no longer applies and needs rewording.

In the read routine, the comment says the result stays true unless an exception occurs. I'll set _ret from _ret2 before the receiver step, so that a failed earlier step returns false. The test should open the page with receiver 1 holding an XIR200 and paint the panel twice. Each time it should count exactly two labels in the sensor row, below the receiver's own row.